In the micro key settings page, the user can pick which function the monitor's micro key triggers, but cannot pick what that function acts on. For example, the user cannot choose which profile, input source or crosshair it uses. There is also no quick way to jump to the page where that function is configured. The page should offer the valid choices for the selected function, show the one currently saved, and store a new choice when it changes. A function that has no choices should show an empty list. The page should also offer a way to open the selected function's own page.

Today the page fills MicroKeyBox from microKeyUnit.GetFunctionKetList(), selects the current function by its FuncID, and when the selection changes calls ChangeOneKeyFunction for the current model. Nothing below that level exists. The unit can already provide the choices for a function through GetKeySubValueList for a model. It can read back the stored choice with GetMicroKeySubValue and store a new one with ChangeOneKeyFunValue. The page just never uses these calls, so any sub-value stays whatever it was.

I'll add a second combo box, MicroKeyValueBox, and a loader that fills it from GetKeySubValueList and selects the saved value. The loader runs on init and again after every function change, so the list always matches the function. The awkward part is the storage format. Most functions keep the choice by its display name, but a crosshair is kept by its number. So for Crosshair I parse the stored string and set SelectedIndex. Otherwise I set SelectedItem to the string. Saving mirrors this: the index as a string for Crosshair, the item text for the rest. If the crosshair value doesn't parse, it falls back to matching by name, which probably selects nothing. That is acceptable. A function with no choices gets an empty list. The change handler ignores a null selection, so clearing or empty lists never write anything.

One concern is that setting the selection while loading will probably fire the value-changed handler and write back the same value. This is harmless but worth checking. For the edit button, I'll call SwitchToFunctionPage with the selected function and let the unit handle navigation. Tests should cover the crosshair index round trip, the name round trip, and reloading the list after a function switch.